The test fixture for a connected game only sets up the core managers and pushes a bare player. Tests of the real game, such as profile, mail, friends and error handling, need more of the game's start-up and a richer player. Test suites should be able to extend both without copying the fixture.

Right now ConnectedGame's constructor initialises InfoManager, MailManager and RelationManager. It then connects and loads the initial resources. When it logs in, it builds a system_notify_player_base_info push with a few empty lists, pushes it, and waits until CurPlayerInfo changes. None of this can be extended. A suite that needs Kernel's managers and push handlers, or the Facebook SDK, has no place to run them before the connection is made. A suite that needs extra lists on the player has no way to fill them before the push goes out.

I'll add two protected virtual hooks with empty defaults, so existing subclasses don't change. The first, InitMore, runs after the three Init calls and before resource loading starts. The second, MorePlayer, takes the base_info just before it is pushed. I prefer hooks over a second fixture or constructor parameters, because a KernelGame subclass can override them once and share them across the meta, social and error suites. Tests should check that handlers registered in InitMore receive later pushes. They should also check that the login push still completes when MorePlayer does nothing.